After the diplomacy relations were merged so that every war direction counts as ENEMY and every union direction counts as UNION, the owner status line in the Oort cloud view can end up with the wrong relationship title. It should always show the enemy title for a war and the union title for a union.

Right now the status text is built by passing relation.relationship.ToString() into the RELATIONSHIP_{0}_TITLE localization format. DiplomacyRelationship now gives WAR, WAR_INCOMING and WAR_OUTGOING the same value as ENEMY, and UNION_INCOMING and UNION_OUTGOING the same value as UNION. When several enum names share a value, C# does not say which one ToString returns. So an ENEMY relation could produce a RELATIONSHIP_WAR_INCOMING_TITLE key, and that key probably has no title entry.

I'll name ENEMY and UNION directly and keep ToString for every other relationship. Those other values still have a single name each, so their keys stay as they are. Adding localization entries for every alias would only duplicate text, and Enum.GetName has the same ambiguity as ToString. The ObserverLinkType, PlayerType and relation-type enums also gained aliases, so any ToString or name-based lookup on them still needs a look. A test should check that a war owner and a union owner get the ENEMY and UNION title keys.